In the safety values view, editing the test interval T2 for channel 1 or channel 2 does nothing: the safety values are not recalculated, so the displayed results stay stale. A change to either test interval should trigger a recalculation, just as other input options already do.

In the constructor, only the options in InputOptionViewModels get their ValueChanged event wired to InputOptionViewModel_ValueChanged. Display options such as PfhdDisplayOption and DcDisplayOption are filled in by the calculation and deliberately stay unsubscribed. TestIntervalT2Channel1Option and TestIntervalT2Channel2Option are editable by the user, but since they are not in that collection, a user edit never reaches the recalculation. I could put them into InputOptionViewModels. That collection probably drives other behaviour, though, such as layout or which options count as inputs, so I'd rather add two explicit subscriptions to the same handler and leave the collection alone. I'll also update the comment so it names these two as the exception.

One thing I still need to check is whether the calculation itself writes to these test interval options. If it does, subscribing them could cause a recalculation loop. A test should set T2 on each channel and check that the recalculation runs exactly once.